Three problems with books and the book_template command. First, admin detection fails for admins: the admin list holds platform ids, but we look it up by the player's display name, so a real admin is never recognised. Second, applying a template to one book renames every book of the same item type, because the title is written into data that all copies share. Third, the command cannot take a quoted multi-word book name such as "My Journal", which is exactly what the usage example shows. All three should work as a user expects.

Right now the admin check calls ZNet.instance.IsAdmin(player.GetPlayerName()). The admin list is keyed by platform id, not by name, so the check only passes if someone happens to put a name in the list. I'll switch to LocalPlayerIsAdminOrHost, which checks the local player's own identity and also covers the host. The same check in the spawn code needs the same fix, and the tests should add the platform id "42" to m_adminList instead of "Tester".

The title bug comes from setting itemData.m_shared.m_name. SharedData is probably one object per prefab, so writing to it renames every instance, including newly spawned occult books. I'll give this item its own shallow copy of m_shared first. MemberwiseClone is protected, so I'll call it through AccessTools. A shallow copy is enough here because only m_name changes. A test should spawn a second rm_booki_occult_3 after applying a template and check that it still shows the default "Occult Book 3" name.

For the console command, the game splits args on spaces, so args[1] for "My Journal" is just the first word with a quote on it. I'll re-tokenize args.FullLine with a regex: a quoted run is taken as one token without its quotes, and anything else splits on whitespace. The fewer-than-three check then applies to that token list. An unterminated quote will just fall back to splitting on whitespace. The test quoting "Untitled Book" covers a quoted multi-word name.